The CCPRODCURS and CCINGRESOS account parameters cannot be told apart from a set value when they are missing. Callers need these properties to return null when the parameter is not set, so they can detect the missing account and handle it properly.

Right now CContableProductoEnCurso and CContableIngresos read their parameters through p.Texto, and the result is cached by Valor under the keys "CPC" and "CIN". I don't know exactly what Texto gives back for a missing parameter, but it probably turns it into some string, likely empty. So a caller can't tell an unset account from a configured one. I plan to read the raw default value with ObtenerPredeterminado and cast it with "as string". A missing parameter then comes back as null and is not coerced. I'm not doing a check for empty string, because that would hide the difference between unset and empty. I'm also not adding a new accessor, because the existing one is enough.

One edge case: if the stored value isn't a string, "as string" also returns null. I should check what type ObtenerPredeterminado returns for these parameters. I also need to check how Valor caches a null result, because if it treats null as "not cached yet" it will read the parameter again each time. The doc comments should say that null means not set. Callers that assume a non-null string need a look. A test should pin that an unset parameter returns null, a configured one returns its exact text, and the cached value stays stable.